The helpers that fetch localized UI text and the fixed strings used for control names and data-binding members have names that say nothing about what they do. Every call in the options panel, the model selection dialog, the USB login form and other forms reads as an unexplained two- or three-letter call with a number. Readers cannot tell a text lookup from anything else without opening the helper. I want these call sites to read clearly under descriptive names. Behaviour must not change: every label, caption, message, control name and binding member should resolve exactly as before.

Right now the options panel gets its user-facing text through ResourceText.ekx with a numeric id. It uses this for the log label, the maximum text on maxNumeric, the interval combo box items and the ResultItem captions. Separately, StringTable.evo with a large numeric id supplies the names passed to mainLayout.Controls.Find for the SwapRows calls, and the DisplayMember and ValueMember of filterComboBox. The designer part of OptionsPanel, ModelSelectDialog and UsbLoginForm use the same two calls for captions, control Name properties and messages. The logic is fine. The problem is that ekx and evo tell a reader nothing, so a line like the triple SwapRows call is close to unreadable.

The plan is a straight rename at every call site: ResourceText.ekx becomes ResourceText.GetText, and StringTable.evo becomes StringTable.Get. Ids and arguments stay exactly as they are. I considered adding the new names as thin wrappers and leaving the old ones in place. That would leave two spellings for one operation and invite new code to keep using the unclear one. Since every caller is in this project, renaming the definitions and every reference in one pass is cleaner. The declarations in ResourceText and StringTable still need a look, to confirm they are plain static methods with no other callers by name, for example through reflection.

The one real hazard is the coupling between this file and the designer file. SwapRows depends on Controls.Find returning the controls whose Name was set in the designer, and ArrayUtil.FirstOrDefault yields null when nothing matches. For example, 1570201878 is used both for intervalNumeric's Name and in the third-column lookup of the analog SwapRows. Likewise 1570201939 and 1570201916 pair with limitComboBox and limitLabel, and 1570205411 with intervalLabel. As long as both sides go through the same renamed method with unchanged ids, the names still match. A half-done rename would fail to compile rather than silently mismatch, which is reassuring. The same reasoning covers filterComboBox: its DisplayMember and ValueMember must keep resolving to ResultItem's property names, or RebindFilterList's select-by-value breaks.

I am deliberately not touching the other opaque members in this file, such as the two double-underscore option checks in the log label condition. They belong to a different type and deserve their own pass, where someone works out what they mean. I am also not reading or rewriting the values in the string table. Only the method name changes.

Beyond the three forms I know about, every other form and control calling either method has to move together, or the build breaks. After the rename I will search the solution for any remaining ekx or evo references, including any designer files that might be regenerated.

For verification, the build itself is most of the check. I would also like a test that builds an OptionsPanel in both digital and analog configurations and asserts that each control looked up for SwapRows is found, not null. A second test should check that GetText and Get return the same strings for a sample of ids as before, for example 3616 and 3617 used in the ResultItem list, and the 5120 and 5121 button captions. Finally, a check that filterComboBox still selects by value after RebindFilterList would cover the binding-member case.